The periodic invincibility component keeps decrementing the shared `invincible` counter on `BuffMgr` every frame of its off phase. It also never releases its hold when it is disabled mid-effect. Other invincibility sources that share the counter get corrupted. Each on/off cycle should add and remove exactly one count.

Right now StartInvicible increments bm.invincible and swaps in the "Invincible" material. The update logic calls StopInvicible whenever time >= duration, which means every frame of the off phase. Each of those calls runs ResetMat and bm.invincible--. Because invincible is a counter that other sources rely on, it ends up far below where it should be. OnDisable only calls Reset, so disabling the component while invincibility is active leaves the counter raised and the material swapped.

I'll track whether this component currently holds the effect with an applied flag. StartInvicible sets it, and StopInvicible returns early unless it is set, then clears it. That keeps StopInvicible idempotent. I prefer this to reshaping the timing branches because the frame logic stays as it is. OnDisable should then call StopInvicible before Reset, so a component disabled during its on phase gives its count back, and calling it while inactive is harmless. The comment on the off-phase branch also needs updating. A test should run several cycles and check that the counter returns to its starting value, check that disabling mid-phase restores it, and check that disabling while off does not decrement it.